Each entry in an operation animation can carry a completion callback, but the callback that runs is not always the one configured on the entry whose tween just finished. When entries have different delays or durations and a later entry in the list finishes before an earlier one, the earlier entry's callback runs instead, and the finishing entry's own callback is held back until something else completes. Each entry's callback should run exactly when that entry's tween completes, regardless of order, so designers can attach per-step effects such as hiding an object without depending on the order of the list.

`GenerateSequence` builds a DOTween sequence by inserting one tween per `m_AnimInfos` entry at that entry's `m_Delay`. There is a case for each animation type: Move, PunchRotate, Rotate, Jump and Fade. Each tween's `OnComplete` lambda reads `m_AnimInfos[index].m_CallBack`, invokes it if it is not null, and then increments `index`. That counter is a single field on the component. It is not tied to the tween that owns the lambda.

That is the cause. The callback is chosen by completion count, not by array slot, so the mapping holds only when tweens finish in array order. Suppose entry 1 is shorter than entry 0. Entry 1 finishes first, reads slot 0, and runs entry 0's callback, or nothing if that one is null. Entry 1's own callback waits until entry 0 finishes. The comment inside the Move case's `OnComplete` lambda already admits this limitation. The counter also causes a second problem. The sequence is built with auto-kill off so it can be rewound, and nothing in this method resets `index`. A second playthrough would probably keep counting past the end of the array. I still need to check whether anything else touches `index` before I remove it.

The obvious shortcut is to use `i` inside the lambdas, but that is wrong in C#. The `for` loop variable is a single variable shared by every closure. By the time any `OnComplete` fires, `i` equals `m_AnimInfos.Length`, so every callback would index past the end. Instead I'll copy `m_AnimInfos[i]` into a local `AnimationInfo info` at the top of each loop iteration. A local declared inside the loop body is a fresh variable on each iteration, so each lambda captures its own entry. The counter then has no purpose, and I'll delete the field along with every `index++`. Reordering tweens by end time to fit the counter would be more fragile and would still break on rewinds.

The change applies the same way to all five cases, and each keeps its null check on `m_CallBack` and its `Debug.Log`. The tween construction itself stays as it is: the `Insert` at `m_Delay`, `DOAnchorPos`, `DOPunchRotation` with `m_Vibrato`, `DORotate`, `DOLocalJump` with power 50 and one jump, and `DOFade` on `m_Value.z`. Because the lambda holds a reference to the entry and not a copy of its callback, a callback assigned after the sequence is built would still be seen. That is probably fine. With no counter, replaying the sequence raises no range issue: each completion just runs its own entry's callback again.

For the test, the existing "Moved" operation setup should gain a second Move entry with a shorter `m_Time` of 0.5 and an `EventTrigger` callback that calls `SetActive(false)` on that entry's transform. After the clicks, advancing 0.6 seconds should already show that object inactive. The old code would fail here, because the first completion would have run slot 0's null callback. Advancing another 0.5 seconds should then confirm the existing expectations. The first entry's anchored x should reach 100, and the sequence-level `m_EventTriggerCompleteTween` should deactivate its object. The reward item should also still appear exactly once.

This pins down the out-of-order case directly. It also checks that the whole-sequence completion trigger still fires once the longest tween ends.